In the occurrences module, choosing a species or a sanitary measure in the measure form, or a disease or a test in the sample form, does not show the chosen item's name in the combo. Users cannot confirm what they picked. Also, after a sample is saved, opening a new sample form should start with an empty disease combo, not the previous choice. Every selected item should show its name, and each new sample form should start clean.

The combo items in these forms are padded strings, with the readable name at the start. After a selection under Mono, the closed combo probably does not draw that leading part, so the name is lost from view. Reading SelectedIndex or Text in a test would pass even though the user sees nothing useful. So I want a check on what is actually drawn. A helper, MuestraNombre, renders the combo to a bitmap and looks for dark pixels in a narrow strip near its left edge, where a padded item's name begins. The fix itself belongs in the forms, OMsanitaria and OMuestras, and how they fill and draw these combos still needs a look.

The new test reaches both forms the way a user does. From the occurrences base it opens BaseOms and then OMsanitaria, and sets ComboBoxEspecie to index 3 and ComboBoxMS to index 2. It closes through MenuItem2 on both forms. Then it goes through OcurrenciasBase Button2 and BaseOm to reach OMuestras, sets ComboBoxEnfermedad to 0 and ComboBoxPrueba to 1, and asserts that each combo shows its name. In the existing sample test, after the save I click Button1 on the samples list again and assert that the reused OMuestras form's ComboBoxEnfermedad.Text is empty. That pins down the reset, so a stale disease cannot carry into the next sample.